When serializing a CInstance fails, the error is logged and then swallowed, so callers go on as if the write succeeded while holding incomplete or corrupt output. Callers need to be told the serialization failed so they can stop the save or report it.

Right now CInstance.Serialize builds an XmlSerializer and serializes _wmInstanceData into the writer inside a try block. Any exception goes to CDiagnostics.WriteLine at Error level and is then dropped. The comment there even says so: the caller cannot tell that the output is incomplete. A half-written stream therefore looks like a good one to whatever saves it.

I'll keep the diagnostic logging and rethrow with a bare throw so the original stack trace survives. I prefer that to returning a status flag, because existing callers could ignore a flag without noticing. Wrapping the exception in a new type would only add noise. The comment needs to say that failures are now rethrown. Callers of Serialize, and probably the other files touched alongside this, need a look to confirm they catch the exception or let it propagate deliberately. A test should make serialization fail and check that the exception reaches the caller and that the error is still logged.